The bUnit integration tests for the app, covering the point-of-sale sale flow, account shell, POC pages and payment, are flaky when the machine is busy. They fire clicks and input changes, call API clients and local storage, and check markup from the test thread while the in-process server is still answering and components are still rendering. Each class also raises bUnit's process-wide wait timeout on its own. The tests should act and assert in step with the renderer, and should only pass once the page has fully settled. They should not depend on test order or on how long a render takes.

Today the sale-flow tests have a private `Click` helper. It calls `WaitForAssertion` until the element exists, then finds the element again and clicks it inside `InvokeAsync`. Elsewhere `Change` is called straight on a found element with no wait, as with the spin edit in the start and stop tests. The same holds in the other classes, where `Submit` is called on `Find("form")`. Every wait is blocking: `WaitForAssertion`, or `WaitForElement` in the account shell's `SignIn`. Local storage and the API clients are resolved from `Services` and called directly from the test. Several checks sit after a wait instead of inside it, such as the empty popup list, the VAT line's neighbours and the `focusElementByClass` invocation.

I think the flakiness has two causes. The first is that `BunitContext.DefaultWaitTimeout` is static. This class sets it in a static constructor, and `AccountShellTests` and `PocPagesTests` set it again every time they build a context. So the timeout is a shared global written from several places, though each of them writes the same ten seconds. The second cause is that the test thread and the renderer's dispatcher interleave. A `Change` on an element found outside the dispatcher can hit a stale node after a re-render. A storage or client call from the test thread can run while a component is mid-render on the same services. The `Outbox` in the payment tests shows the same race: readers enumerate `Sent` while the logger adds to it from another thread.

The fix is to move every interaction onto the component's dispatcher and make the waits async. `Click` and `Change` on the rendered component should take a function that finds the element, wait until it resolves, then find it and act on it in one dispatcher turn. That removes the window for a render between finding and acting. `Submit` follows the same pattern for forms. Service calls go through a `Call` on the context that resolves the service and runs the lambda in step with the renderer. Since this is shared by several classes, it probably belongs in a common extensions type and not as a private helper here, so I am dropping the local `Click`. Where a test keeps a `storage` local for setup, as `RegisterStop` does before rendering, I leave it, because nothing is rendered yet. The timeout should be set once in a common place. Where that lives still needs a look, but no test class should write it any more.

Assertions that depend on the same render belong inside one `WaitForAssertionAsync` block. Otherwise the first condition can pass on an intermediate render while the second fails. So the menu items and the body markup are checked together, the `h4` and the absence of the popup together, and the totals together with the missing 1003 and the JS invocation. Checks on things that only change once, such as the navigation URI after a wait or the stored register amount, can stay outside.

In `PocPagesTests` I reorder the list check. Waiting on the edit link's href for the saved id is stricter than waiting for "Hansen", so that one goes in the wait and the text check follows. For `Outbox`, `Sent` becomes a locked snapshot array, so readers never enumerate the live list while a log write is in progress.

For verification, each test should still fail when its condition never holds, which means `WaitForAssertionAsync` has to surface the last assertion error. They should pass reliably under load, whatever order the classes run in. Discount totals of 634.10 and 584.10, the 649.00 basket and the closed register must all be reached through the dispatcher-bound helpers.